Most of Form1's event handlers never run. Clicking the buttons does nothing, the timers never tick, and the browser's document-complete signal never fires. The wait loop in Button1_Click therefore never ends, and a popup window opened in a new tab gets no controller. The form's controls and events need to work again.

IE_DocumentComplete is supposed to set myLa to 10, which ends the first wait loop in Button1_Click. Nothing connects it to the IE object, so it is never called. The same is true of Button2, 4, 11 and 12's Click handlers, Timer1 and Timer2's Tick handlers and Label16's TextChanged handler: each has the right signature but no Handles clause. I am adding Handles IE.DocumentComplete and the matching clauses on the others. I could use AddHandler at startup, but Handles matches the WithEvents style of the surrounding declarations. IE probably also has to be declared WithEvents for this to compile, and I still need to check that.

In the new-window handler, the WebBrowser1 created for the tab gets no controller. I am assigning WebBrowerCtrl2 = New WebBrowserController(WebBrowser1) before ppDisp is handed back. Kaim, Tsiki and Maisu are declared without a size, yet Button11 loops I from 1 to 100, so I am sizing them to 100. A test should click each button, let both timers tick, and confirm that Button1_Click's wait loop exits on DocumentComplete.